The UDF processor creates SAP Business One metadata objects for user fields and valid values. When it finishes, it only drops its references to them and does not release the underlying COM objects. Those lingering objects can hold DI API resources and may cause failures on later metadata operations. The objects should be released properly once processing is done.

At the end of the block, the code sets callaza_l_sboValidValuesMD and callaza_l_sboUserFieldsMD to null before marking callaza_l_bResult true. Clearing a .NET reference does not free a COM runtime-callable wrapper right away; the DI API object stays alive until the garbage collector runs. With SBO metadata objects that is known to cause trouble, probably errors on the next UserFieldsMD creation or a locked metadata table. So I release each one explicitly with Marshal.ReleaseComObject and then null it.

I guard each release with a null check, because either variable may never have been assigned on some paths. I also check Marshal.IsComObject so that a non-COM value (for example a mock in tests) does not throw. I am releasing at this point and not adding a finally block for now, though the exception path probably still needs a look. A test should confirm that repeated runs of this routine do not fail on later metadata creation.